Several spots in the UI and game-state code carry redundant noise. In DialogueMenu's info bubble, each opening method copies m_infoOriginalPosition into a throwaway local before using it. In the game-state transitions, Vector2.zero is cast to Vector2, which it already is. This clutter makes the code harder to read. The cleanup should leave behaviour exactly as it is.

Both openInfoBubble overloads copy m_infoOriginalPosition into a local Vector2 called originalPosition. They use it twice: once to set m_infoContainerRect.anchoredPosition below the resting spot, and once as the target for the DOAnchorPos tween with Ease.OutBack over 0.5 seconds. The overload that takes a message offsets by the container's sizeDelta.y. The other offsets by a fixed 40. Vector2 is a struct, so the local is only a value copy. Reading the field directly gives the same value, unless something changes the field between the two statements, and nothing can in straight-line code. So I drop the local and use the field in both places. I leave the offsets, the alpha and the label assignment as they are.

The same goes for the (Vector2)Vector2.zero cast passed to m_transitionController.open in the complete and continue states. It casts a value to its own type, so removing it changes nothing. Other files with similar leftovers probably need the same pass. There is no new behaviour to test. I should check that the project still compiles and that the info bubble still slides up into place as before.